Bus device serial codes can only be read as the raw 12-digit hexadecimal string. Some installations label and look up devices by a decimal serial number instead. The configuration should be able to show the same serial in either form, with decimal values zero-padded to a fixed width so they line up consistently.

The serial parser keeps the code in _serialID, which is 12 hex digits. It only exposes a validity flag, the EmptySerialNumber constant and the Legality check. Callers that want to show the serial have no ready-made form, and nothing produces a decimal form. A new device-data field, IsBusDevicesSnHexPresentation, will choose between the two presentations. So the parser should offer both: a hex property returning the trimmed _serialID, and a decimal property. The decimal one parses the trimmed string as base 16 into an Int64 and left-pads with zeros. Twelve hex digits top out at 281474976710655, which is 15 decimal digits. That makes 15 the padding width, kept as a constant next to the existing length constant.

Edge cases: EmptySerialNumber converts to fifteen zeros. A serial that is not valid hex will make Convert.ToInt64 throw. Callers should probably check ValidSerialCode first. I still need to look at whether display code guards this. Tests should pin the maximum value, the all-zero value, padding for a small value, and that trimming removes surrounding whitespace.